Two death tests in the game test suite set up the same situation: a single-player match with the wolf held outside, the player in the dining room looking at the kitchen door and holding Forward. The setup is copied line for line in both tests, and each test boots the game separately. I want one test that boots once and checks both deaths back to back: first walking into the wolf in the kitchen, then the clock hitting zero as the door is taken. The eaten counter should show each death adding one, and the shared setup should live in one place.

Right now WalkIntoTheWolf and TimeOutAtTheDoor each call h.Boot(), then h.SinglePlayer(), then set wolf_decision_timer to 1001, enter "dining", Look(2), and hold DPadUp. After that they split. One waits for the dining_to_kitchen camera to settle, puts the wolf in the kitchen, and dies. The other waits for time_between to equal 9.5, zeroes time_remaining, and dies. Both then assert total_been_eaten is 1. The duplicated setup is the thing to factor out. Running both cases in one session also shows whether a second match after a death behaves correctly, which two separate boots never check.

I'm putting the shared steps in a private iterator, AtTheKitchenDoor, that starts at SinglePlayer and leaves Boot out, since a second match is entered from the state after the first death and not from a fresh boot. One test, WalkingIntoTheWolfOrOutOfTimeAtADoorKills, boots once and yields the helper. It runs the wolf walk and asserts 1, then yields the helper again and runs the timeout branch. This relies on the harness running a nested IEnumerable yielded from a coroutine. The other tests in this file already yield h.Boot() and similar calls, so that probably works, but I still need to confirm that Play handles a plain IEnumerable. I also need to check that h.SinglePlayer() can start a new match from wherever h.Death() leaves the game.

What this test has to pin down is that the eaten counter keeps counting across matches in one session. So the second assertion becomes 2 where the old standalone test expected 1. If the counter were reset on a new match, that assertion would catch it. The time_between == 9.5f wait has to happen again on the second pass, which it does because the walk restarts from the dining room.